The application-startup class in the JALROTEC.My namespace is hard to read. Its MethodImpl attribute is wrapped in redundant casts and parentheses, and the unhandled-exception handler builds the quoted command-line string with a two-variable loop bound and doubled-quote verbatim literals. The code should be tidied into plain, idiomatic C#, with no change in behaviour: the same arguments are quoted and joined in the same way.

The MethodImpl attribute on the entry method casts the OR of NoInlining and NoOptimization back to MethodImplOptions and wraps it in several layers of parentheses. The OR of two enum values is already that enum type, so the cast and extra parentheses add nothing, and I can pass the combined flags directly. In the crash handler, after the MessageBox, the loop over Environment.GetCommandLineArgs() starts at 1 and uses a separate loopTo variable set to Args.Length - 1 with an inclusive bound. Writing it as i < Args.Length covers exactly the same indices and reads normally.

Inside the loop each argument is wrapped in double quotes using verbatim literals made of four quote characters, which are easy to misread. A regular "\"" literal produces the same single quote character. The space separator only appears when i > 1, and that part stays as it is. Edge cases are unchanged: with no arguments beyond the executable, the loop body never runs and CommandLine stays empty. Arguments that themselves contain quotes are still not escaped, same as now. No other code needs to change. A quick check is to compare the CommandLine built from a sample argument array before and after the edit.